In the block-logic parameter check that reports DATA_TYPES_NOT_COMPATIBLE for mismatched actual and formal lengths, the three message arguments sit in locals named text, text1 and text2. The names say nothing about which value is which. They should be renamed so readers and reviewers can see which argument fills which slot of the error. The logged output must stay exactly the same.

In this else branch the code builds three strings and passes them to ErrorObject.LogError with BlockLogicError.DATA_TYPES_NOT_COMPATIBLE. The first is the actual type class with actLen in brackets. The second is formalType with formalLen. The third is the formal parameter symbol from CallInfo.GetFormalParaSymbol(ParaPos). Then the method returns CI_LOGGED_ERROR. The names text, text1 and text2 make it easy to swap arguments by mistake. I will rename them to actualTypeText, formalTypeText and formalParameterSymbol.

I could inline the expressions into the LogError call, but the call is already long and named locals document the order of the arguments better. The string expressions, the argument order, the UId from CallInfo.GetActPara(ParaPos) and the return value all stay the same. Nothing else needs to change, since these locals exist only in this block. A test, if one exists for this path, should show that the error arguments are unchanged. The actual type with its length comes first, then the formal type with its length, then the symbol.